The revision-update run has several problems. With small data sets the progress bar stays still, because with fewer rows than the bar has ticks it never advances. When an item has no valid default and another revision is promoted to default, the later active-revision lookup may not return that promoted row. A sales order linked to several manufacturing orders loses revisions: each later link overwrites lines an earlier link had set with the item's default revision. Failed sales order updates are silently ignored. The bar should always move, promoted revisions should be used, linked lines should keep their revisions, and failed updates should be reported.

Every stage works out its progress step as Math.Floor(RecordCount / (pbar.Max - 1)). When there are fewer rows than Max - 1, that floor is 0. The loop probably ticks when i % step is zero, and i % 0 on a double gives NaN, so the bar never moves. Clamping the step with Math.Max(1, ...) keeps the existing arithmetic for large sets and ticks on every row for small ones. I considered adding a guard at each modulo site, but clamping where the step is computed is the smaller change. The same pattern appears several times in this file and in the posInterval calculations of another actions file, so I fix all of them together.

In the stage that repairs defaults, when an item has no valid default, the code picks otherValid.First(), sets its U_Default to "Y" and strips its attributes. It does not record which revision it chose. Later, the active-revision lookup for an item in markedAsActive runs a query on t1.U_Default='Y'. The existing comment says that row was written in stage two. If the database does not yet reflect the change, or if it holds several 'Y' rows, that query does not reliably return the promoted revision. So I add the promoted revision's U_Code to markedAsActive under parentCode, and the lookup queries on t1.U_Code for markedAsActive[itemCode], escaping quotes the same way itemCode already is. This ties the lookup to the revision the repair actually chose.

This needs some care. markedAsActive[itemCode] will probably throw if the key is missing, and a null itemCode, which the old query tolerated, would probably throw too. I still need to confirm that every caller only reaches this path for items in markedAsActive, and that parentCode and itemCode refer to the same key. Add will probably also throw if parentCode is already in the collection, so I need to check the other places that fill markedAsActive. The existing comment already notes that an empty recordset could fail when its field is read; that behaviour does not change.

In UpdateSalesOrder_XML, each MO link reloads the order. It writes the link's revision to the matching line and resets every other line to getDefaultRevision. With two links on one order, the second pass wipes out the first pass's revision. I considered grouping links by order before writing. That would mean restructuring a loop driven by a recordset, so instead I keep a HashSet of "docEntry:lineNumber" keys. A line set from a link is added to the set, and the default branch skips any line already in it. The add uses lineNumber from the link, and the check uses salesOrderLines.LineNum. They should match because the matching branch probably compares those two values, which I should confirm. The keys include docEntry, so keys from different orders cannot collide. Orders are still reloaded and rewritten once per link, and I update the comment to say so.

soDocument.Update() currently has its return code thrown away. I want a failure reported but not fatal to the batch. So on a non-zero result I pass GetLastErrorDescription() to ExceptionHandler.RegisterError with true, and the loop moves on as it does today.

A test should run a recordset with fewer rows than pbar.Max - 1 and check that the bar advances on each row. It should check that an item whose default was promoted from otherValid gets exactly that revision code back from the lookup. It should check that an order with two MO links ends up with both link revisions, and that lines with no link still get the default. Finally, it should check that a rejected update registers an error while later orders are still processed.